The GT526 plugin's terminal thread no longer fits the shared plugin framework that the other logger plugins use. Its job registrations, job status values, port recording mode and retrieve-menu tags still use older names, so the host probably cannot dispatch its jobs or read its results the way it does for the other models. A station serial mismatch during wake-up is also mishandled: the job reports failure, but the values read from the wrong logger still overwrite the station's settings. The plugin should match the shared conventions, and a mismatch should leave station data untouched.

In the constructor, the four jobs are registered under TechWakeUp, TechClearData, TechRetrieveSetting and TechRetrieveLogger. Every TalkToLogger call records with PortRecordingType.StringSplit. The wake-up handler reports through ThreadResultControl with ThreadJobStatusType.Done and sets JobStatus to Updated, NotUpdated or Error. RetrieveData switches on LinkSample1, LinkSample2 and LinkSampleSelect. The sibling plugins (831, GT526S, E-Sampler) are moving to one vocabulary: WakeUpLoggerJob, ClearDataJob, RetrieveSettings and RetrieveRecords for jobs, Buffer for recording, and All, New and Last under the retrieve branches. GT526 has to follow them. Its handlers are bound to job types one-to-one, so a job the host sends under the shared name probably finds no handler here.

The serial-mismatch branch is a real bug. It sets JobStatus to Error and reports Done. It sets blnResult to false, but its own comment says the read values are still copied afterwards. A logger that is not the station's can therefore overwrite the station's settings and still come back as a failed job. I want the branch to set JobTerminatedUnexpectedly, report it, and return false at once, so nothing under "Update Job Control from communication result" runs. The 831 plugin is moving the same case from Error and a NotInvolved report to JobTerminatedUnexpectedly and a Message report, so I copy that. I considered guarding the copy block with blnResult instead. I rejected it because a single early return is easier to check, and the status assignment below it would otherwise also overwrite JobTerminatedUnexpectedly.

For the normal path I map the states to the shared names. IfJobDone becomes JobFinishedWithPlugInInfoAvailable. The other branch becomes IdentificationConfirmed, since reaching it means the serial check passed. Both reports switch from Done to Message, as the other plugins do. Recording mode becomes Buffer everywhere, including the Y confirmation in ClearData. Its reply still uses LongWaitNextByte, and the C exchange must still succeed before Y is sent. I still need to confirm that GetPortString and the reply parsing return the same text under Buffer that they returned under StringSplit, because the wake-up parsing depends on it.

In RetrieveData, StartingID changes from ID80_Sample to Time, which is probably the shared first CSV column. I should confirm what ExecGetCSV does with StartingID. The three cases become All, New and Last, and the device commands "2\r", "3\r" and "4 n\r" stay as they are. For Last, the Value is now a record count, not a series number. The cast to int and the example that Value 3 sends "4 3\r" stay unchanged.

The GT526 function-tree XML must also emit All, New and Last, or the switch will never match. I still need to check the model class that builds it. Any host or UI code that compares against the old job or status names also needs a look.

Tests should cover the following. Each shared job type should dispatch to the right handler. On a serial mismatch, the job should return false, end with JobTerminatedUnexpectedly, and leave the station's values exactly as they were. A matched wake-up should end as JobFinishedWithPlugInInfoAvailable or IdentificationConfirmed depending on IfJobDone. ClearData with no XmlItem DataTag should return false before it sends anything. RetrieveData for All, New and Last with Value 3 should send "2\r", "3\r" and "4 3\r".